The spell descriptions shown in the choose-ability panel use the wrong names. They say Water Torrent, Pearl Spray, Extension, Heal Defence and Sound Wave, but the spells players actually see in battle are Meteor Shower, Snow Blowing, Cupid, Gold Fish and Golden Wall. The text should name what the player sees.

Today AbilityData's text switch returns a description for ability types 1 to 5. Each description begins with a name that doesn't match the spell it describes. For example, case 1 says a torrent of water falls, but the spell is Meteor Shower. Case 5 is called Sound Wave, yet its own text talks about a golden wall. The effect wording after the colon is mostly correct: the freeze lasts 3 seconds, the heal restores 30%, and the wall lasts 8 seconds. So, except in case 1, I keep that wording and change only the names. Case 1 also gets a new effect phrase, "meteors fall", to match. The default branch still returns an empty string.

The class summary lists the same old names and mentions a sixth "Bring Down" spell. It needs the new names, matched to AbilityCast's prefabs. BattleTests taps spell1 through spell5 and compares descriptionText against an exact array of five strings. That array has to carry the new names so the test pins the panel text to the names players see.